When a looping video restarts because its sound finished, the flag that caused the restart is never cleared, so playback keeps restarting. Also, the per-instance material created for a decoder is never destroyed when the decoder is disposed. That leaks materials over time.

In the update loop, when looping, I call Restart() if elapsedTime exceeds Duration or stopDueToSoundFinish is set. Nothing in that branch resets stopDueToSoundFinish. Unless Restart() clears it somewhere I still need to check, the flag stays true, and every following frame triggers another Restart(). The video would be stuck at its start. Clearing the flag right after Restart() in that branch fixes this without touching how the sound-finish signal is raised elsewhere. A test should loop a video, trigger the sound-finish path once, and check that playback moves forward afterwards instead of resetting on every frame.

In the teardown routine I already destroy textures and the context, but workingMaterial is left alone. It is probably a copy made from material for this instance. I destroy it only when it is non-null and differs from material, so the shared source asset is never destroyed. Then I null it so a second teardown does nothing. A test should confirm that the shared material survives disposal and the copy does not.